When an xlsx file has a conditional format whose solid fill sets only a background color, for example a red fill on cells greater than 0, exporting the sheet to PDF draws no red fill on the cells that match. The same kind of rule coming from an xls file seems to work. The fill should be drawn with the color Excel shows, and saving the file again should keep that color. We also want tests confirming that the PDF export underlines and rotates cell text as its format says, and that long text spills into the empty cells next to it.

The fill reader for xlsx style parts handles dxf fills in a special way. When the fill is a differential format and its pattern is solid, it reads fgColor into BgColor and bgColor into FgColor, and the apply flags follow that swap. The writer reverses the swap for solid dxf fills. The reason is correct: in a dxf, a solid fill keeps its visible color in bgColor, while a normal cell fill keeps it in fgColor. The open question is where the swap should happen.

The xls path keeps DXF colors exactly as the record stores them. That means the step that applies a conditional format to a cell has to do the swap for those records. If that step swaps and the xlsx reader has already swapped, the two cancel out. An xlsx rule that sets only bgColor then arrives with its color in the slot the renderer does not paint, which is probably why the red fill never appears. I prefer to keep a single rule: the in-memory dxf fill holds the colors as the file has them, for xls and xlsx alike, and swapping happens only when the format is applied to a cell. I could instead stop the swap at apply time and keep it in the xlsx reader, but then xls DXF records would need their own swap when read, and the two formats would store colors differently in memory. I will check that the apply step really swaps for solid fills and leaves other patterns alone.

With that settled, the xlsx reader drops its swap condition. fgColor goes to FgColor and bgColor goes to BgColor, each with its own apply flag, whatever the pattern. The dxf branch of the writer loses its mirror swap and writes each color from the slot it was read into, so a save keeps the file's colors where they were. Non-solid dxf fills already followed this path, so nothing changes for them. The summary comment on the fill class should also be updated to describe where the swap now happens.

The main test builds a real xlsx with NPOI rather than hand-writing XML. The file has values 0 and 1 in A1:A2, a greater-than-0 rule, and only FillBackgroundColor set to red. That matches how Excel writes such a rule: a solid fill with only bgColor. I open the file in FlexCel, export it to PDF, and check for a "1 0 0 rg" fill followed by a filled rectangle. Only A2 matches the rule, so one red rectangle is enough. For this I need a helper that exports to a memory stream, decodes it as Latin-1 (code page 28591), and inflates the content streams with the existing PdfWriterTests.InflateStreams.

The same helper supports two more rendering checks I want in place. The first puts an underlined "Under" in A1 and checks that a stroked line (m, l, S) follows the text's ET Q. It also puts "Up" at 90 degrees in B1 and expects a "0 -1 1 0 … cm" transform before that text, because with y running down the page the x axis has to turn to -y. The second check does not use PDF. It exports A1 with long text and C1 holding "x" to SVG, finds the text element, follows its group's clip-path to the clipPath rectangle, and asserts that the rectangle is wider than 100. Column A is about 60 points wide, so that width means the text was clipped to A1:B1 and spilled into B1.

There are a few edge cases. A dxf that sets only fgColor now keeps it in FgColor, and the apply step is probably what decides what that means for a solid fill. Round-tripping an xlsx must not flip either color, and I would like a save-and-reload check to confirm that as well.